The action tests and the report tests each keep their own private helper for opening the sample company, Solri Textiles (ST) 2026-27. Both helpers start the app, log in as admin, sync, pick the 26 - 27 year and open the company. The two copies are identical. If the start-up steps change, for example a new year label or a different row, both have to be edited in step, and a third test class would add a third copy. I want one shared way for any test to open the sample company, so the tests agree on what "the sample company" means.

Today the action test class and the report test class each declare a private static OpenCompany. Both build a new App, call Start, LoginAsAdmin and SyncBehindTheCheck, then run the script steps "tap 26 - 27" and "row lst 1" before returning the app. Every test in both classes begins with using var app = OpenCompany(). The two bodies match line for line. That is the only reason they exist twice: each class was written with its own copy.

I put the sequence on App itself as a public static factory, OpenSampleCompany. App already owns the fluent start-up steps (Start, LoginAsAdmin, JoinAs and the rest), so a named entry point for the common fixture fits there. It sits beside the instance helpers, and its doc comment says which company and year it opens. I considered a shared base class or an xUnit fixture instead. A class fixture would share one App across tests. These tests mutate state, for example by setting Application.Current.Properties for the client id and by sharing PDFs, and each test disposes its app through using. So every test needs a fresh instance, and a plain static factory that builds a new App on each call keeps that. A base class would force an inheritance relationship just to share one method, and it would not help other test classes that already have a different base.

The behaviour must stay exactly the same: the same four start-up calls, the same two steps in the same order, and the app returned undisposed so the caller's using still owns it. I keep the step strings verbatim. "tap 26 - 27" matches a visible label and "row lst 1" picks a list index, and any drift would open a different company or year. The tests would then fail on their figures, and the cause would not be obvious.

I remove the private helper from both classes and replace every call with App.OpenSampleCompany(). In the action tests that covers the pending-bills-to-PDF tests, the bill-wise and party-wise PDFs, the invoice with its e-mail step, the service client's layout, ledgers, orders, the challan, the call and WhatsApp icons, and contact sharing. The report tests need the same replacement throughout. Any other test class with its own copy should probably switch too, so I search for the "tap 26 - 27" sequence across the test project rather than assume these two are the only ones. The SharedPdf helper and the Rows helper stay where they are, since each is used by only one class.

Nothing in the tests' assertions changes, and no new test is needed for a pure extraction. The existing suites are the check. If the report tests still see the ₹85,000.00 sales outstanding total and the broker rows, and the action tests still find Asha Fabrics and the 72,500.00 Dr opening balance in the ledger PDF, then the factory opened the same company in the same state as before. Running both classes after the change is enough to pin that down.

One thing I want to watch is ordering. The factory has to finish the year and company selection before the test issues its first tap, exactly as the old helper did. Because it returns only after Do completes, the tests' first action still starts on the company's home screen.